When a player opens the coin store from this popup during a game, closing the popup resumes the game. That means play runs on while they are shopping. The game should stay paused while the player is in the coin store, and still resume on an ordinary close.

Right now, opening this popup pauses the game if it is running and not already paused. ViewWillDisappear then resumes the game whenever gameManager.IsPaused() is true. That is correct for a normal dismissal. It is wrong when the popup closes because the player is going to the coin store, because the game resumes behind the store. The controller already has a reOpenAfterStore flag. It probably gets set when the store is chosen so the popup can come back afterward. That flag is the right signal to skip the resume. I will make the resume conditional on !reOpenAfterStore, and I will update the comment above the pause logic to say the store path keeps the game paused.

I still need to check a few things. First, that reOpenAfterStore is set before ViewWillDisappear runs on the store path. Second, that it gets cleared when the popup reopens, or the next ordinary close would leave the game paused. Third, that something resumes the game if the player leaves the store without coming back to this popup. A test should cover two cases: a normal close resumes the game, and a store exit leaves it paused.